The zoom camera chooses the sniper zoom point whenever any active object in the scene is tagged "sniper". An enemy holding a sniper rifle therefore makes the player's assault-rifle zoom jump to the far sniper point. The sniper point should be used only when the player ("hide idle2") is holding a weapon tagged "sniper".

Right now LateUpdate calls GameObject.FindWithTag("sniper") and picks sniperzoom whenever that returns anything. That tag search covers the whole scene. Any enemy gun or stray prop tagged "sniper" switches the player to the sniper zoom point even while the assault rifle is in hand. The fix is to look only under the player's hierarchy. I find "hide idle2" by name, walk GetComponentsInChildren<Transform>() and check each tag. The search includes the root itself and skips inactive children, which keeps the old "active object" behaviour. If the player object is missing I return false, so the camera falls back to assaultzoom. Matching by name is fragile, and the header comment does not yet name the player, so I update the comment to identify it as "hide idle2".

The existing test creates a standalone "sniper" object. That setup would no longer count, so the test should parent the tagged sniper under a "hide idle2" object. It should also add a separate tagged "enemy gun" outside the player. With both present, the camera still has to reach the sniper point. It is probably also worth adding a case with only the enemy gun tagged, which should zoom to the assault point.